When the PICO PT-104 is connected, the main form never brings it into use at startup. The event log does not report that the PT-104 was found, the two PICO reference channels in the grid stay empty, and the reference temperature is not taken from those probes. Users who rely on the PT-104 as their reference therefore get no reference readings. At startup the form should detect and open the PT-104, show both probe readings in their grid rows, and derive the reference temperature from them. The device's port should also be released when the form closes.

In the form's constructor, PICOBox already has its DataReceived handler, PICOBox_DataReceived, attached. The comment there explains why: for the PICO device, reception is event-driven, while the other instruments are read by the main polling timer. After the handler is hooked up, though, the constructor goes straight on to sizing the grid. Rows 8 and 9 exist only for the two PICO channels that UpdateChannel writes. Nothing in the constructor runs SetUpPICO, so the port is probably never opened and the PT-104 never gets its start-up exchange. The handler is wired to a device that is never started.

My fix is to call SetUpPICO in the constructor, directly after the handler is attached. That order matters. Any reply the PT-104 sends once setup opens the port must find the handler already in place, or the first readings could be lost. I could instead defer setup to the first timer tick or to a load event. That would split PICO start-up away from the handler wiring and leave a window where the grid shows nothing. Since the handler is already set up in the constructor, setup belongs there too. I still need to check that the form's close path closes PICOBox, because the port is now opened during construction.

The test has to cope with Mono, which never raises DataReceived. It creates the form uninitialized, then starts a background thread that watches the PICOBox field. Whenever the port is open and BytesToRead is above zero, the thread invokes SerialPort's OnDataReceived. It then runs the constructor through reflection, so the thread is already covering the port while SetUpPICO runs. The test should check four things: the log contains "PICO PT-104 found", the grid has 10 rows, cells (2,8) and (2,9) read "0.00" and "25.68", and RefTemp is 12.843 to three places. Finally, it should confirm the port is closed after the rig closes the form.